The demo levels can be finished without the player doing anything. Once the bike is released at the start, gravity alone carries it to the finish, and the tests treat that release as "the first accelerate". Riding should depend on the keys instead. Holding Up should drive the bike forward, Down should slow it, and the bike should never sink into the ground. A rider who lands on his head should be thrown off and have a crash counted. This matters because the game should play as a game, and the tests should prove that through the same input a player uses.

Right now `StartLevel` in the harness ends by setting `Player1.Frame_body.IsStatic = false`, and its comment calls that the first accelerate. The level test then rides 400 frames and expects the finish with a gold medal, `GotMedal(level) == 0`. So the suite passes only because the bike rolls home on its own, with the simulator's gravity at (0, 300). `Begin` also calls `LoadLevelStart(false)` directly, which skips whatever the game's own update does when `_Thread_LoadLevelStart` is set.

Gravity is the main cause, so I'm lowering it to (0, 100). At that strength a released bike should stall short of the finish, and I'll assert exactly that: 250 frames with no input and `GameMode` is still true. Lowering gravity alone doesn't make the game playable, though. Whatever turns the Up and Down keys into wheel torque and braking, and whatever detects the head touching the ground, probably needs work in the player code. I still have to look at how those paths behave under the weaker gravity.

For input I want the tests to go through the real keyboard state rather than poking velocities. Setting `AngularVelocity` on a wheel by hand would test the physics but not the game, which is the failure I'm trying to expose. The harness gets a `Hold` helper that calls the non-public static `Keyboard.SetKeys` by reflection, and `Reset` calls it with no keys so a held key can't leak into the next test. `StartLevel` now leaves the bike waiting at the start. `Begin` sets `_Thread_LoadLevelStart` and steps once, so the level starts the way the game starts it.

Some bounds have to become explicit. The level test runs while Up is held for at most `bronze / 20` frames, since each step is 20 ms. It takes the bronze entry, index 2, of `MedalHandler.GetTimes`, so "not finished" means not finished within the bronze time, and the medal check loosens to `<= 2`. After the no-input run I call `LoadLevelStart(true)` to restart from the same spot. The coin and switch tests no longer depend on a fixed 40 frames of free fall. They hold Up and loop until the coin is collected or the switch activates, capped at 600 frames. The gravity field test can't rely on the bike drifting into the field any more. I move every body from `BikeBodies()` by the offset to the field's centre, step 25 frames, and check the pull in X with Y staying within ±3. Then I turn the field off and check the bike falls.

Sinking is the edge case I expect the weaker gravity and the added drive torque to cause. On every ridden frame I check two things. No body position of a collision-enabled geom belonging to the bike may fall inside any game object's `Col`, and the point 15 below each wheel's centre must stay outside too. This is only a point sample. It won't catch every overlap, but it catches a bike that has tunnelled into the terrain.

The new tests pin down the rest. On flat ground in easy level 1, after 250 frames of Up the rear wheel spins faster than 1. The frame has moved more than 100 past its starting X and is going faster than 30. Then 25 frames of Down must bring that speed below half. For the crash, I flip all bike bodies about a point 10 above the frame and rotate each by π, release the bike, and expect `_Off_Bike` set with `_Crashes` up by exactly one.